On machines with a comma decimal separator, such as German or French locales, the parameter string built for the instrument command encodes Ein, Eout, Iin, Iout and the fixed range values with commas. This breaks parsing. Numbers should always be written with a period, whatever the Windows regional settings are.

The command parameter string is built with a StringBuilder. Each part is joined with "~", and the FixedRange values are joined with ",". Ein, Eout, Iin and Iout go straight to Append, and the range values go through a plain ToString(). Both use the current culture, so a value like 0.5 comes out as "0,5" in many locales. In the range list that clashes with the comma delimiter, and the receiver probably expects a period anyway. The fix is to format each of these numbers with CultureInfo.InvariantCulture. Changing the thread culture globally would also affect UI formatting elsewhere.

VoltagePolarityMultiplier and the (int)BoosterType cast stay as they are. They are probably integers, so no decimal separator appears, though I should confirm the multiplier's type. Any code that parses these values back should also use the invariant culture; that needs checking. A test should set CurrentCulture to something like de-DE and assert the string uses periods, with the range list still comma-separated.